When the connection to a game table's server drops without the player having left, the table stays on screen looking live. It keeps seats, hand and controls that no longer reflect anything. Command handling on reconnect also seems unreliable, with events possibly handled more than once and handlers that never really detach. The table should be cleared when its connection is lost, the same way it is when the server drops the table. The connected handler should not re-subscribe itself.

Today ObjAsyncSocketClient_OnConnected subscribes OnCommandReceived with a lambda wrapping ObjAsyncSocketClient_CommandReceivedAsync. It also subscribes OnDisconnected, and it adds itself back to OnConnected. The teardown path tries to unsubscribe with a new lambda. That never matches the original delegate, so the command handler stays attached to the old client. The self-subscription to OnConnected means every later connected event adds another round of handlers, so commands can be processed several times. The disconnected handler itself does nothing, so a lost connection leaves the table showing stale state. clearTableOnDisconnection already exists for clearing the table.

I'll subscribe and unsubscribe with the method group, so removal actually detaches. I'll drop the OnConnected re-subscription, because OnConnected is called once per new client, probably from ConnectToTable. In ObjAsyncSocketClient_Disconnected I'll call clearTableOnDisconnection, but only when isCloseApplication is false. Otherwise a deliberate close or a player leaving would trigger a second clear during teardown. The teardown sets isCloseApplication in other code, and that still needs a look. The unused Newtonsoft.Json and ConcurrentQueue usings can go here. Tests should pin down that one command raises one handler call, that after teardown the old client no longer delivers commands, and that an unexpected disconnect clears the table while an intentional close does not.